The "load next batch" routine in the main page view model fetches more draws for each lottery game. Every branch of its switch on the game name first stores the awaited result in a throwaway local, such as result_SUPER66, and then copies that local into the game's next-batch field. There are ten nearly identical branches, each carrying this redundant step. That makes the method longer and noisier than it needs to be. I'd like each branch tidied so the fetched batch lands directly in its field, with no change to what gets fetched, checked or shown.

Right now the method switches on lotteryGame.ToUpper(). For each game, for example "SUPER66", it awaits Services.DataService.GetLotteryNextDrawAsync with the game's model type, the game code, the current count of the matching collection (such as SUPER66s.Count) and 5. It assigns that to a local like result_SUPER66 and then copies the local into a field like super66_Next_Batch. After that it checks the field for null and Count > 0 and, if there is data, does some work inside MainThread.InvokeOnMainThreadAsync. The same pattern repeats for POWERBALL, SATURDAYLOTTO, MONDAYLOTTO, OZLOTTO, WEDNESDAYLOTTO, MILLIONAIREMEDLEY, SETFORLIFE, CASH3 and LOTTOSTRIKE.

The local is used only to carry the value to the field on the next line. Nothing else reads it. It is pure noise, and there are ten of them, each with its own name that someone has to keep in step with the case label.

The smallest fix is to await the call straight into the field in each case and drop the local. The arguments, the generic type, the null-and-count guard and the main-thread dispatch all stay as they are. I considered going further and folding the ten branches into one generic helper, because the shape is clearly repetitive. I'm not doing that here. Each branch writes a different field and touches a different collection inside its main-thread callback, and a helper would have to abstract over those. That is a larger behavioural surface to verify than this cleanup warrants. It can come later as its own step.

Ordering and timing are worth checking. Before, the field was written only after the await finished, and it still is. Assignment from an awaited expression happens after completion, so nothing on another thread can observe a half-written state that didn't exist before. If the call throws, the field keeps its previous value in both forms, because the assignment never runs. If it returns null, the field becomes null in both forms and the guard skips the UI update the same way. A stale non-empty batch therefore gets overwritten by null exactly as it did before, so the behaviour is unchanged either way.

Nothing else in this file should need to change as a result. The callbacks already read the fields, not the locals. It is still worth a quick search to confirm no later code in the method refers to any result_ name. The other files in this change probably need their own review on their own terms.

For tests, the key thing to pin down is that for each game name, a mocked data service's returned list ends up in the right next-batch field. The call should be made with the matching collection count and a batch size of 5. A non-empty result should trigger the UI update, and a null or empty result should not. A case-insensitivity check, such as passing "powerball", also confirms the ToUpper routing still works.